Deserializing item packs fails with InvalidCastException when the growth fields under keys "j", "k" and "l" (elementgrowth, hpgrowth, tpgrowth) arrive as a double or an integer rather than a boxed float. These fields should accept any numeric value so such items load instead of breaking.

Today elementgrowth, hpgrowth and tpgrowth are filled by a direct (float) cast on the object taken from pack. That cast only unboxes, so it succeeds only when the stored value is already a boxed float. A double, or an integer such as a whole-number growth value, throws InvalidCastException. Which type the deserializer hands back probably depends on how the value was encoded, so the same item can load or fail depending on its data. The other unpackers with the same bare-cast pattern, for periodBonusApplyValue, buffParam and the chip release double, get the same fix together with this one.

I'll use System.Convert.ToSingle with InvariantCulture in place of the bare cast. It converts from any IConvertible numeric type, and InvariantCulture keeps a string value from being parsed by the local culture. The existing ContainsKey and null checks stay, so a null still leaves the field at its default. A double outside float range becomes infinity, not an error. A test should pack each growth key as a float, a double and an int, and check that each gives the expected float.